The native interop wrappers in NativeMethods2 have vague, generic names such as SetFlag, SetUintOption, Initialize, GetPointerResult and ReleaseHandle2. These names don't say which native routine each one calls. Callers here and elsewhere are hard to read and easy to get wrong. Each wrapper should be named after the native operation it performs.

In this file, three entry points call interop wrappers that say nothing about their job. The BufferedReadsDisabled setter calls SetFlag, and it sets the native flag before the managed field so a throw leaves the old value. SetDecompressionCacheSize calls SetUintOption, and EnableGbfsProfiling calls Initialize. A reader can't tell which native function each one reaches. Initialize is especially misleading, because it suggests setup when the call only turns on profiling. The problem is naming only, so I'll rename the wrappers after their native counterparts: SetBufferedReadsDisabled, GBFSSetDecompressionCacheSize and GBFSEnableProfiling. I'm not adding comments beside the old names, because comments would drift, while names that match the native exports document themselves.

This is a rename across the whole NativeMethods2 surface, so the other callers have to change with it. That includes the word-Levenshtein create, get-distance and free wrappers, GbfsDecompress, the VM init call, and the reverse-geocoder distance and corrected-location calls. The comments that refer to a wrapper by name, such as the release-through note, need the new names too. Behaviour must not change. The set-before-assign order in the setter stays, and so do the LoadError rethrow path and the error handling. The build itself proves the rename is complete. A test should check that setting the property still leaves the old value when the native call throws.